The instrument list's owner-draw code is harder to read than it should be. It has a one-letter local for the "No instruments found" message and a clumsy int cast in the selection-state check. It should be tidied for readability without any change to what is drawn. This matches the naming cleanup going on across the Pages code.

In the draw-item handler, when e.Index is negative, I store the placeholder text in a local called s and draw it in GrayText at 10,10. Later I work out selected by masking e.State with DrawItemState.Selected, casting the result to int and comparing it with 0. Neither spot is wrong, but the name says nothing, and the cast is noise. C# lets a constant 0 convert implicitly to any enum type, so comparing the masked enum directly with 0 compiles. It gives the same result because both forms compare the same underlying value with 0. I'll rename s to message and drop the cast. I'm not switching to HasFlag, because the explicit mask matches the rest of the handler and avoids boxing on every paint.

Nothing visible should change. The empty-list text, brush and position stay the same, and selected highlighting stays the same. This is part of a wider rename pass: elsewhere, designer-default names like label1 and separatorLine1 get meaningful names. So a manual check is enough: look at the empty list and at a selected row.